The FTUE test suite has no coverage of the eating monster's tutorial finger. On planet 1's third face, with the flame thrower unlocked, the wave brings both the flame thrower and the eating monster. The flame thrower's finger should show on the first play. When the level is played again, the finger should point at the eating monster and go away once the player taps it. A test is wanted that pins this sequence down so it cannot regress unnoticed.

The existing tests in FtueTests drive the game through m_Game by reaching the main screen, setting progression and unlocks, tapping PlayOverlay/PlayButton and then running until a condition holds. Helpers such as ReadStillframe and ShownFinger already exist for reading a new monster's still frame and finding the visible FingerScreen. Nothing yet checks the case where two tutorial fingers compete in one wave. In that case the flame thrower's finger should come first, and the eating monster's finger should appear only on a later play.

I would add one test that reproduces this flow with the existing helpers rather than poking at FTUE state directly. It renames the profile, sets PlayerProgression(3, 1), unlocks ECurveId.FLAME_THROWER, plays, reads the still frame, and waits for a finger. Then it calls m_Game.Restart and plays again. The wait condition has to require both a shown finger and an EatingMonster among GetInterractiveObjectCopy, because either one alone could match too early. Using the real restart path also checks that whatever the FTUE remembers carries across the restart.

The test should pin down two things. First, the finger sits on the eater: I map the eater's world position through Camera.main to screen space and then through the finger's m_ScreenCameras[0] into world space, and compare that as a Vector2 with m_Finger.position. I run a couple of frames first so the finger has time to follow its target. Second, tapping the eater dismisses the finger: ShownFinger should be null a few frames after the tap.